The page tests open the friend and other tabs' pages by calling the top-button managers' menu-switching methods directly, such as ChangeToSearchCommunityMenu and ChangeToSetupMenu, instead of tapping the buttons the way a player does. A broken or mis-wired button on the top bar would still pass. The tests should reach each page by tapping the tab and then that page's button on the bar, so the wiring from button to page is covered too.

Today, to open a page, the tests call TapTab and then look up FriendTopBtnManager or OtherTopBtnManager by name and invoke a ChangeTo…Menu method on the component. The other test file has an OtherBar helper for this. None of it goes through the button, so the button's hookup is never exercised. I want one shared helper in PageJobTests that both files can use. It takes the tab number and the button's name, taps the tab, and waits until a bar tagged with that tab's prefix plus "TopButtonScroller" exists. For 1 that is equipment, for 3 friend and for 4 other. Then it waits a few frames for the bar to settle and taps that button's child "ButtonUp". I index an array of prefixes by tab and leave empty strings in the slots that have no bar. Finding the bar by tag rather than the manager by name ties the test to the visible bar.

Every call site then changes. The two friend search tests, the community create test, and the setup, store and appreciation tests all switch to the helper, and OtherBar goes away. I keep a few extra frames after the search-page taps, because the old code waited 10 and the helper itself waits only 3 after the tap. The store's back step is better as a tap on its BackButton followed by a wait until the page is gone, instead of calling BackCallBack directly. The tests should still find each page manager once the tap is done.